Several pages in the batch-column host don't pick up what the block or the other pages already hold. A controller made in Controllers, or a charge stream made in Material Addition, should be selectable in an operating step's changed parameters and should appear in Controller Results. Ticking "reflux drum required" with two liquid phases should bring in the drum level controllers and enable the second level set point. Unit dropdowns on Heat Transfer, Initial Conditions and step duration, and the solver reporting level, should be filled from the block. Without this, users meet empty or stale choices.

Right now the tests set the block's lists directly. Results tests write b.Controllers and b.AllChargeStreams, and then check the grids. That skips the route a user actually takes: making items in the node managers and expecting other pages to see them. I want the lists the user builds to be the source of truth. Those are the user's controllers, which I'm moving to UserControllers, and the charge streams, which become ChargeStreams. Anything derived, such as the full controller set, should be built by the host from them. So the ResultsTests setups have to switch to UserControllers and ChargeStreams, or they would be writing to a list the host now computes.

The reflux drum is the main case for a derived set. With ValidPhases at "Vapor-Liquid-Liquid" and chkRefluxDrumRequired ticked, the column needs two level controllers. The Controllers set should then read PID1 followed by DrumLevel1 and DrumLevel2, and txtSetPointL2 on the OverHead page should turn enabled. Before the box is ticked, L2 stays disabled. I'd rather keep the drum levels out of the user's list and add them when the set is computed. Pushing them into the user's list would mean removing them again when the box is unticked, and the user could rename or delete them from the manager. I still need to check what the set should be with only one liquid phase. It should probably hold just one drum level, but this test doesn't cover that.

On the operating step page, the changed-parameters tab fills cmbDepends from cmbLoc. Choosing "Controller" should list PID1 and choosing "Charge stream" should list FEED, each alone, made fresh through NameDialog in its manager. Controller Results should put PID1 in the first data row, column 0. These checks compare exact joined strings, so an extra blank item or a leftover entry would fail them.

The second test covers lists that should load from the block rather than be hard-coded or left empty. The Heat Transfer unit combos for ambient, scale resistance and agitator rotation rate just need to be non-empty. Initial Conditions should offer "bar" and "C", and the step duration should offer "min". On Solver options, cmbReportingLevel is looked up by name through Controls. Its SelectedItem should be "Medium", which means the stored print level is shown as one of the choices rather than a raw number or blank. I'm assuming Medium is the block's default, and I should confirm that.

Both tests go in NodeManagerTests, using the Session setup hook to seed OpSteps with S1 at index 1. Each assertion targets what a user sees after the pages are opened in a realistic order, with s.Pump() run after each UI change so any deferred refresh has happened.